The choices in ValdeRio's "other libraries", store-at-home and decompress dialogs use mismatched names for the same answers, such as "not now" versus "later". Their names should follow one shared vocabulary, so the view model and window stay consistent and build cleanly.

In `AskOtherLibrary`, the view model falls back to `OtherLibraryDecision.Later` when no dialog handler answers. `HandleOtherLibraryDecisionAsync` treats `Store` and `Forever` as the choices that queue organizing. The window, meanwhile, returns `OtherLibraryDecision.NotNow` when the dialog fails. So the same "ask me again" answer goes by two names across the two callers, and the store and decompress enums have drifted in a similar way. I am settling on one set of names. For other libraries, that means `Ignore` for the deferring answer, and `Manage` and `Always` for the two that queue the organize. In the window, `StoreDecision.NotNow` becomes `Skip`, and the decompress choices become `RetryWithMore`, `KeepCompressed` and `Skip`.

The meaning should not change. The fallback still has to be the answer that leaves things alone and asks again next time, as the existing comment says. Both `Manage` and `Always` must still reach `QueueOrganize`. The enum declarations and any other references, probably including the settings and planner code that reads the recorded decision, still need a look so nothing is left on an old name. A test should pin down two things: a missing handler produces the ask-again-later decision without queueing work, and both `Manage` and `Always` queue an organize.